The Chamber character model's renderers need to use the game's standard shader under the name "HGStandard" instead of the old "Hopoo Games/Deferred/Standard". This keeps the materials rendering correctly with the current shader naming, and the model test should enforce it.

Right now the test asserts that every entry in characterModel.baseRendererInfos has a defaultMaterial whose shader is named "Hopoo Games/Deferred/Standard". The mod is moving its materials to the shader named "HGStandard", so this assertion would fail once the material setup changes. The expected renderer list stays the same: ChamberHeadhunter, ChamberLobbyCard and the three TP_Deadeye_S0_Skelmesh entries. Only the expected shader name changes.

The real work is in the code that builds or swaps the materials. That lives elsewhere and still needs a look, so that every base renderer, the lobby card included, actually ends up with the new shader. I'm keeping Assert.All over every renderer, not spot-checking one. That way the test will catch any material that was missed and keeps the old shader name. The hidden skelmesh .001 renderer and the inactive ChamberTourDeForce checks stay as they are.